The plain logging method is called `LogStringB`, which is an unclear name, and the closing comment on the timestamped method wrongly labels it `LogString()`. Callers and readers of the logging interface should see a clear name for the plain logger and comments that match the methods they close.

Right now the class has `LogStringB(string msg)`, which drops the message if `_logAvailable` is false and otherwise passes it to `VegasLogger.Info`. The timestamped method formats the current date and time, prepends that to the message, and calls `LogStringB`. Its closing comment reads `// LogString()`, which is misleading, and the "B" suffix tells a reader nothing. The interface declares both `LogStringWithTimestamp` and `LogStringB`, so the odd name is part of the public contract.

I'm renaming `LogStringB` to `LogString` in the class and the interface, updating the call in the timestamped method, and fixing both closing comments. I'm renaming rather than adding a wrapper, so there are not two names for the same behaviour. Behaviour doesn't change: messages are still dropped before logging is set up. Every other caller of `LogStringB` across the project still needs a search and update, or the build breaks. A test should check that `LogString` writes through once logging is available, and that the timestamped variant still prepends the timestamp.